The order list in the PDV order-loading screen (Fn_19_10) shows the same order more than once when it was paid with several payment types. Each payment type has its own first-instalment entry in caixa_movimento. Each order should appear exactly once, so the operator sees a clean list and picks the right order.

The constructor fills gridPedidos with a join of pedido, caixa_movimento and diversos. It filters on cx.parcela = 1 and assumes that gives one row per order. That holds only when an order has a single payment. With mixed payments, caixa_movimento probably holds a parcela 1 row for each tipo. The join then returns one grid row per payment type, with the same pedido repeated and possibly a different cupom or cliente. I want one row per order, chosen in a predictable way.

A plain DISTINCT would not collapse the rows if cupom or the diversos name differ between payment lines. Grouping would force aggregates on every column. So I'll use PostgreSQL's DISTINCT ON (p.pedido). That requires ORDER BY to start with p.pedido. I keep DESC and add cx.tipo as a tiebreaker, so the row kept is the one with the lowest tipo. I'll also update the comment.

A test should cover an order with two payment types. It should appear once, with the cupom and cliente from the lowest-tipo line, and the list should still be newest first.